In PlayerDataMgr, the two methods that build a PlayerDataVO store it in a local variable called `gdd`. One handles a single player entering and the other handles the full user list. The name says nothing about what the variable holds. The log messages in those same methods already print "playerDataVO.seatId" and "playerDataVO.localSeatId", so the log text and the code disagree. I want the local renamed in both places so it reads as the player data object it is and matches the log wording. This is purely for readability. Behaviour, log output and the objects passed to UserEnterEvent must stay exactly the same.

Today both population paths in PlayerDataMgr follow the same steps. They allocate a new PlayerDataVO and copy fields from the incoming record into it: playerId, playerUin, playerStatus, tableId, seatId, nickname, gender, avatar URL, money, the vip flags, account type and score. They then set localSeatId and an addUserInfoType, USER_ENTER in the single-player path and USER_LIST in the list path. The object is stored in m_playerData[localSeatId], logged, and passed to UserEnterEvent along with AllReady. In the single-player path the nickname becomes "V" plus the uin when the player is the local user logged in as a guest. Otherwise it comes from TSDKWrapper.GetString on Nick. That path also copies nClientType, which the list path does not.

The problem is only the name. `gdd` is unclear, and it is easy to misread as something other than a PlayerDataVO. Both Logger.Log lines already label their values "playerDataVO.seatId:" and "playerDataVO.localSeatId:", which reads as if the code were written with that name in mind. Renaming the local to `playerDataVO` makes the code match its own logs and tells a reader the type at a glance.

I keep this to a pure rename of the local variable in both methods. I could also reshape the code. The two blocks are nearly identical field copies, and a shared helper that builds the VO is the obvious next step. I am leaving that out. The blocks differ in small ways: the guest nickname rule, nClientType being copied in one path only, and the different addUserInfoType. Merging them without care could quietly change what each path sets. A rename cannot change behaviour, which is what this task asks for. The helper can come later, once someone has decided whether the list path should also copy nClientType. That decision is out of scope here.

There are a few things to check while doing it. The new name is the same as the type name PlayerDataVO apart from the first letter's case. C# is case-sensitive, so `playerDataVO` and `PlayerDataVO` do not collide. The enum access through the type name, PlayerDataVO.AddUserInfoType.USER_ENTER and USER_LIST, still resolves to the type. I also need to confirm that neither method already has a local or parameter called `playerDataVO`. The single-player method takes `playerData`, which is different, and I should check the list method's other locals too. The log strings must stay byte-for-byte the same, because they already use the new wording. Only the identifiers inside the concatenations change. The comments about each slot getting a fresh object, and about AllReady being read after the store, stay correct.

Nothing else should need to change. The variable is local, so no other file can refer to it, and the event signature, the array contents and the order of operations stay the same. Each slot still gets a new object, so references handed out earlier keep their old values. AllReady is still read after the assignment into m_playerData.

Tests for this are about proving nothing changed. After a single enter, the object passed to UserEnterEvent should be the same instance stored at m_playerData[localSeatId], with addUserInfoType USER_ENTER, the guest "V"+uin nickname when that applies, and nClientType copied. After a user list, each listed player should fire one UserEnterEvent with a USER_LIST object in the right local seat. Log output should be identical to before.